The menu's quest, wiki, Facebook, settings, credits and feedback boards open with nothing in them. The quest board should show each quest's progress and gems, pay a finished quest once, and point at the quest's maps. The other boards need their real contents and buttons too.

Right now the scene builder creates each of these boards with MenuBoard and puts them in the boards array, but only the confirm board gets its contents (notice text plus Yes and No buttons). So opening the others shows an empty frame. BoardQuest's Setup also only toggles rows by Hide, with no progress, gems, Claim or Go behaviour.

I'll put all of that content in a separate partial builder, MenuInfo, so this method stays readable. I'll call it once the confirm board exists. It has to come after Add<BoardConfirm>, because it takes the BoardConfirm component, probably for the Facebook or feedback prompts. It also sets the quest board's exit button through a BoardManager that MenuBoard presumably adds.

BoardQuest needs a bonusGems array alongside itemQuests, plus Claim, Go and button handling. Claim must hide the row and add gems only once. Go closes the board and targets only playable maps. A test should enter the menu with saved quest progress and check the counts, such as "2/5" and "1/1". It should also check that claiming pays once and that Go lights the right maps.